Several blank separator lines between members in this test class under the ZalviTo.Tests namespace carry trailing spaces. They show up as whitespace noise in editors and linters and clutter future diffs. The test file should contain no trailing whitespace on these lines, and nothing about what the tests do or assert should change.

Three of the separator lines in this test class hold only indentation spaces instead of being empty. One follows the test that calls `NLSql.SelectSP("P_J10_LIST", ...)` and comes before the `usersTable` constant. Another comes just before `J12_TableBuiltAndHelperSqlRun`. The last sits between the end of that test and the `MissingEntity` class marked `[NLSqlEntity("J11_Missing:Id")]`. The spaces do nothing, but editors that strip whitespace on save will keep producing unrelated hunks whenever someone touches the file, and whitespace checks will flag it.

I'll make those three lines truly empty and leave everything else alone. I won't reformat the wider file or reorder anything, so the change stays trivially reviewable. There is no behaviour to test: the SQL strings, table definitions and assertions stay exactly as they are, so the existing tests should run the same afterwards. Other blank lines elsewhere in the file might have the same problem, and that probably deserves a quick look, but it's not needed for this cleanup.